The ingredient grid form mixes two ways of addressing columns. Some places use named column positions, while others use bare numbers such as 0, 1 and 6. This makes it hard to tell which column is meant and easy to break things when columns move. The CLP-to-type rules, the check-box handling and the header and binding setup should all refer to columns the same readable way. Small redundancies like comparisons against true and needless conversions should go too. Behaviour must stay exactly as it is now.

The form configures dataGridView1 by raw index. Column 0 is bound to "selected", 1 to "tipo", 2 to "ncas", 3 to "quimica", 4 to "inci", 5 to "familia", 6 to "clp", 7 to "infoadicional" and 8 to "porcentaje". Elsewhere the same file already reads cells through names: the CAS lookup uses Cells[CAS], Cells[NOMBRE] and Cells[CLP]. The CLP classification routine, the check-box click handler and the dirty-tracking in the edit handlers still use 0, 1 and 6. A reader has to map 6 back to CLP and 1 back to the ingredient type by memory.

My plan is to give every column a named position, so the constructor setup and every handler use one vocabulary. The names are SELECTED, TIPO, CAS, NOMBRE, FARMACOPEA, FAMILIA, CLP, INFORMACION_ADICIONAL and PORCENTAJE_RANGO. I could have left the setup block alone, since it runs once and the header text says what each column is. But that block is exactly where index and meaning get paired, so it should use the same names the handlers rely on. I need to check that the existing CAS, NOMBRE and CLP values are 2, 3 and 6, and that any new names match the current indices. If they don't, headers and bindings will land on the wrong column without any error.

One subtle point is the dirty check. It is written as e.ColumnIndex > 0 and becomes e.ColumnIndex > SELECTED. That only keeps its meaning while the check-box column stays first. The comment already says column 0 is the check box, so I keep the comparison as it is rather than rewrite it to "not equal". That would change nothing today, but it is a separate decision. In the check-box click handler, a DataGridViewCheckBoxCell is created with new and then immediately overwritten by a cast. I merge that into a single cast from Cells[SELECTED]. The null-to-false handling after it stays the same.

While touching these spots I drop the redundant forms. These are isChanged == true in the save prompt and in FormClosing, f.selectComponente.selected == true, f.radioButtonEC.Checked == true, and the ternary that turns componentes.Count > 0 into a bool. I also drop .ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The companion code that opens the CAS/EC dialog gets the same BaseDirectory cleanup. Its locals fic, query and categoria become fichero, cas and ec so they say what they hold. The argument order into CargaComponentes and the Componente_Cas_Ec constructor is unchanged, so only the names move. The file-existence check elsewhere also loses its == false.

None of this should alter behaviour. The CLP routine still behaves as before in both branches. With a row index, it reads the given row's CLP. Without one, it walks every row. A non-empty CLP still sets TIPO to "Peligrosidad 1", "No Clasificado" or "Peligrosidad 2" and locks it, unless the type is "Mezcla". An empty CLP unlocks TIPO, and a null CLP leaves the row alone. Because this is purely a renaming pass, the main risk is a name mapped to the wrong index, especially TIPO versus CAS or CLP versus INFORMACION_ADICIONAL.

A test should check each header text, tooltip and DataPropertyName at its current position after the form loads. It should feed a row with a warning CLP, a "no clasificado" CLP, another CLP, an empty CLP and a "Mezcla" type, then assert TIPO's value and ReadOnly state. It should confirm that toggling the check box does not set isChanged while editing any other column does. It should also confirm that a CAS lookup with and without registry matches still locks NOMBRE as before.